In the building popup, the tooltip for relations between colleagues shows each value in the wrong color: negative relations appear in the gold tone meant for good values, and positive ones in the red tone. Players read color before the number, so a bad relation looks good at a glance. Negative values should show red and positive values gold.

The tooltip builder appends the other villager's full name, then a styled number whose color is chosen by checking whether colleaguesRelationDictionary[bothVillagers] is below zero. A negative value gets COLOR_NEG, anything else gets COLOR_POS. The selection logic is correct, but the two constants are swapped: COLOR_NEG holds C2A65E, a gold tone, and COLOR_POS holds EE6150, a red tone. So the bug is in the values, not the condition.

The smallest fix is to swap the two hex values and leave the names as they are, so they keep describing their use. Flipping the ternary instead would leave the constants mislabeled and confuse the next reader. A value of exactly zero still falls to COLOR_POS and keeps the + prefix rule described in the comment, which I leave unchanged. A test should check that a negative relation renders with EE6150 and a positive one with C2A65E.